When an experiment adapter that is not connected gets reassigned into automation mode from its register info, the net client and port address fields stay locked. They should become editable, as that mode requires, so users can actually fill in the network settings after reassigning.

Right now the assignment facades' register-info assignment updates the assignment info and raises OnPropertyChanged, and the comment notes that it does so even when no register info was found. It never recomputes the editable flags, though. After AssignFromRegisterInfo switches the mode, NetClientEditable and PortAddressEditable keep whatever values they had before, so the UI shows stale locks. The fix is to call CalculateEditables just before OnPropertyChanged in both facades, PhsAssignmentFacade and the one in the AssignmentFacade namespace. Listeners then see the new mode and the new editability in a single notification. I'm not patching each setter, because recomputing once at the end also covers the reset path. Separately, the platform-type returns in two adapters need renaming from eDS1005/eDS1006 to DS1005/DS1006.

For the test, I'll extend the existing assignment test. It should create fresh DS1104 and DS1401 adapters and run AssignFromRegisterInfo in Automation mode using the register info of a plugged host. Then it asserts that both NetClientEditable and PortAddressEditable are true, so both facade implementations are pinned down.